The repeated move tool (moving objects over and over) is not treated like the ordinary move when deciding which element kinds may be picked. It should accept the same kinds as Move, Copy, Cut and AreaCopy, so users can select and move tracks with it.

The switch that decides which element kinds a command may act on handles Selector by allowing everything. Move, COPY, CUT and AreaCopy share one deny list: every kind is allowed except padstacks, vias, land patterns and footprints. MOVE_OBJECT_REPEATEDLY is not in that group, so it probably falls through to whatever the switch does for other commands. That means the repeated move likely cannot pick things a plain move can, such as a route. The repeated move is conceptually the same operation as Move, so the simplest fix is to add it as another case label on the shared deny list instead of writing a separate allow list that could drift. The comment should also stop saying "four commands".

Elsewhere the PLACEMENTING mode state becomes an alias of Create, and a test runs the repeated move with the Linkage select kind. That test should check that clicking the middle of one track of N1 and moving 20 mm moves both connected tracks together.